The test helper class lacks support for the new chip, picker and rule tests. Tests need three things it does not give them. They must fire a control's events as Windows Forms would, so the wired handlers run. They must type into NumericUpDown fields so the form reacts as it does to a key release. They must read the clipboard without flaky empty reads under Mono. Teardown should also not leave the form's magnifier thread running into the next test.

Today the helper offers clicking, getting and setting private fields, and Pump. The form's event handlers hang off protected On... methods such as OnClick, OnMouseDown and OnKeyUp, so tests cannot reach them directly. I plan to invoke them by reflection on typeof(Control), choosing the overload by the EventArgs' runtime type. That way a KeyEventArgs picks OnKeyUp(KeyEventArgs). This dispatches the way Windows Forms does, instead of each test calling handlers by name. For NumericUpDown I set the text on its inner text box, Controls[1], and raise OnKeyUp there, since the form probably reacts to KeyUp rather than ValueChanged. The key sent is arbitrary.

Clipboard reads under Mono sometimes come back empty. The reader retries up to five more times, pumping 50 ms between tries, and stops at the first non-empty text. A legitimately empty clipboard just costs the short wait. In disposal, after closing the form, I join the private myThreadMagnifier thread, fetched through UI.Get, for up to 5000 ms. This keeps it from overlapping the next test. I still need to check that the thread is always created, since a null would throw here. Tests should pin down chip selection by click, key-driven edits and copied values.